When a file distribution uses database storage and is saved with a SQL login and its password, the password field is empty when the distribution is opened again. The server, database, table and user name all come back, but the password does not. Anyone editing the distribution then has to type the password again, or risks saving it blank. The saved password should show again on reload.

The code-behind that loads a database connection into the form sets txtDatabaseServer-style fields such as txtDatabaseName, txtTableName and txtDatabaseUserName from databaseConn. For the password, though, it writes to txtPassword instead of the database password box that the page renders as txtDatabasePassword. The reset path has the same mix-up: it makes txtPassword visible and clears txtPassword. So the stored password probably lands in some other control, perhaps one that belongs to a different storage type, and the database password input is never filled. The fix is to point both the load and the reset at txtDatabasePassword. I will leave txtPassword itself alone, because it probably still serves another storage and should still be checked.

A browser test should cover the full round trip. It signs in, starts a distribution with "Database" storage, picks Sql Server 2008, fills in host, database, table (the unique name), user "loader" and password "secret", then saves and reopens the distribution. It asserts that the input whose id ends in _txtDatabasePassword_I holds "secret". A finally block deletes the row from adm.File_distribution_definition by file_distribution_name so that runs leave no data behind.